The C# code that consumes the F# `phTabble` union still refers to its two cases by their old nested type names, `TabblePhaseWindow` and `PtsTabble`. The union's cases are now exposed as `PhysicalWhereCase` and `PhysicalSetCase`. Until every type test and cast uses the current names, the tabble-deletion code does not compile. Its behaviour, including which items can be deleted, must stay the same.

In this file, tabble deletion tests `akToDel` against the where-case to handle file extensions, and otherwise casts it to the set-case to handle tags and folder shortcuts. Later, an `as` test picks out a tag set so that the shared-data-folder cleanup runs only for tags. All three places name the nested case classes `TabblePhaseWindow` and `PtsTabble`. The union now exposes those cases as `PhysicalWhereCase` and `PhysicalSetCase`, so these references no longer resolve. The fix is a straight rename at each site. The inner matches against `physicalTabbleWhere.PtwExtensionIs`, `physicalTabbleSet.PtsTag` and `PtsFolder` keep their names, so the logic stays as it is.

I could rewrite these checks to use the union's `Tag` property or its `Is…` members and avoid the nested class names. Other code does that with `Item.Tag`. I'd rather keep the `as`/cast shape, though, so this stays a pure rename and the existing unchecked cast in the else branch behaves exactly as before. The same rename is needed in the other consumers: the ownership lookup, the descendant walk, the SQL row builders and the UI element and image code. A useful test deletes one extension, one tag and one folder shortcut, then checks that each fills only its own tuple fields. It should also check that cleanup runs only for a tag when a shared data folder is set.